After a successful XBRL import of a PGCN or PGCR questionnaire, the success message should depend on whether the questionnaire had no earlier Central de Balances import. Today the XBRL form checks a different "no import" state from the D2 import form. The two forms should use the same notion so the user sees the right confirmation text.

In frmImportacionXBRL, the PGCN/PGCR branch runs after ImportarDatos returns. It compares clsCuestionario.ObtenerImportacionCB(_idCuest) with eTipoImportacionCB.SinImportacion. On a match it shows the plain "import correct" text. Otherwise it shows the variant that says data was already there. The D2 import form is moving to eTipoImportacionCB.NoImportado for the same check, so the enum's "never imported" value is probably being settled as NoImportado. Then SinImportacion either goes away or no longer means "nothing imported before", and the XBRL form picks the wrong message.

The smallest fix is to compare against NoImportado here as well, so both forms share one definition. Before relying on that, I still need to check what state ObtenerImportacionCB reports after ImportarDatos has run. A test should import XBRL into an empty questionnaire and expect the first message, then import again and expect the "ya datos" message.